Opening a record from outside the specimens view first tries to switch the application to Specimens mode. If that switch is refused, the record still opens and is selected under the wrong mode. The same happens for the metadata search. If the switch does not happen, nothing should open. Separately, asking for the mosaic gallery when it is already showing should just bring it forward.

Today the path-opening routine calls ApplyApplicationMode(CollectionKind.Specimens, false) when _currentKind is something else. It then goes straight on to OpenFile and SelectIndexItemByPath. It never checks whether the mode actually changed. ApplyApplicationMode can evidently decline the switch, probably when the user cancels a prompt, and then the file is opened against an index that doesn't match. The metadata search path has the same flaw. So I re-check _currentKind right after the call and return early if it is still not Specimens. That uses the existing state rather than changing ApplyApplicationMode to return a result, which keeps its other callers untouched. A test should refuse the switch and assert that no file opens and no index item gets selected.

For the mosaic, calling Show(this) on a form that is already visible throws an InvalidOperationException in WinForms. I guard it with Visible and keep BringToFront and Activate as they are.